The static campaign index field on Profile is spelled `CampainIndex`, and several other names nearby are misspelled or unclear too, for example `SaveSkillShiledCD`/`LoadSkillShiledCD`, and locals called `math`, `num` and `flag`. These names make the save code harder to read and search. The field and the skill-CD methods should be spelled correctly everywhere they are used. The PlayerPrefs keys that hold save data must come out byte-for-byte the same, so existing saves still load.

The field `Profile.CampainIndex` is used to build campaign-scoped PlayerPrefs keys in many places. In `HexBasePoint.Save` and `Load` it forms the `_Nation` and `_Player` keys for each area. In `HexAreaManager.Save`/`Load` it forms the `_AreaIndex` and `_AreaNum` keys, and inside Profile it appears in `SetCampaign`, the in-campaign load path and `SetCampaignRank`. Renaming the field to `CampaignIndex` is a compile-time rename only. The literal key text, such as "_Campaign_" and "_CampaignIndex", is already spelled correctly and does not change. The stored keys therefore stay identical, and I must not change any string segment in them. In `HexBasePoint` the only edits are the four references in `Save` and `Load`.

Because the field is public static, every reference to it has to move at once or the build breaks. The same goes for `SaveSkillShiledCD`/`LoadSkillShiledCD` once they become `SaveSkillShieldCD`/`LoadSkillShieldCD`. I still need to grep the rest of the project for callers, and probably the UI scripts use both. A useful test is a save/load round trip on an area and a campaign rank. It should confirm that the key strings match what the old build wrote, so an existing save loads the same nation, player and area count.